The recursive trimming in ElteLix.PrintAgent only walks into nested objects whose type namespace starts with "Evritro". The agent's contract types live under ElteLix.PrintAgent, so their nested values are never trimmed. Nested contract objects should be trimmed like top-level ones.

Trim goes over an object's properties. When a property's value changes (hashed or omitted), it sets the new value and replaces the whole object. When the value is unchanged, it descends only if the property type's namespace starts with "Evritro", decrementing recursionTtl. The agent's own types, for example ElteLix.PrintAgent.Contracts.User and LocalUserAssociation, sit under ElteLix.PrintAgent. So the prefix check never matches them and nested fields pass through untrimmed. I'll change the prefix to "ElteLix.PrintAgent" and update the comment to match. I won't broaden it to "ElteLix", so the walk stays limited to the agent's contract types and doesn't wander into library types.

One thing to look at: PropertyType.Namespace can be null for types with no namespace, and the StartsWith call would throw on those. That risk already exists with the current check and isn't what this task is about. A test should trim an object holding a nested contract type and check that the inner field is hashed or omitted while unchanged siblings stay intact.